When a checklist is set as a user's default checklist (the user's DefaultChecklistJob), editing and saving it in its detail view apparently does not persist the change, for example a rename. A default checklist should stay fully editable like any other checklist.

The problem is probably that a checklist referenced as a user's DefaultChecklistJob is handled differently when it is saved. Something on the save path, such as a rule, an appearance or security setting, or a save handler that treats the reference from User as making the checklist read-only or immutable, probably makes the save fail or drop the change. I still need to trace which one it is. I want to fix that cause directly. Blocking users from setting a default, or detaching the default before an edit, would only hide the problem and change behaviour people rely on.

The test should pin down the real workflow. It creates a Checklist named "Delivery", makes it the first user's DefaultChecklistJob, and commits. It then opens the checklist in a detail view on a fresh object space, renames it to "Final delivery", and runs the Save action. Finally it reloads the checklist in a new object space and asserts that the name persisted. Reloading in a separate object space makes sure the value really reached the database.